The service base URL is a compile-time constant, so the app always talks to one fixed server. It should be possible to point the app at a different server through the environment, e.g. for testing or another region, and keep the current default.

Right now ServiceBaseUrl in AppConfiguration is a const string holding one fixed address. Every call that builds its URI from AppConfiguration.ServiceBaseUrl, including the brokerage service's Api helper, can only reach that server. A const is baked in at compile time, so nothing can change it at run time. I am making it a static readonly field. It reads BRIRALIX_SERVICE_BASE_URL and falls back to the existing address when the variable is unset. Readonly keeps it fixed after type initialization, just as before.

Because it is no longer a const, any use in attributes, switch cases or default parameter values would stop compiling. I still need to check the callers for that. An empty variable counts as set and would give an empty base, so that may be worth guarding. Api already trims a trailing slash. Tests should cover both the default and an override.